The range coder and its bit-model helpers are full of explicit numeric casts that add nothing: widening a uint before adding it to a ulong, converting uint indices to int before indexing arrays, and casting a uint count to long. They make the carry and truncation arithmetic harder to read. The code should be easier to read, and the encoded output must stay byte-for-byte identical.

Today the encoder's `low` is a ulong and `range`, `newBound`, `bound` and `cacheSize` are uints. Each addition to `low` wraps the uint in a `(ulong)` cast, even though C# widens uint to ulong implicitly. The same is true of `(long)this.cacheSize` added to the stream position. The bit-tree and bit-model code casts uint indices to int, but C# arrays accept uint indices directly. None of these casts changes a value, so I can drop them and keep the semantics as they are.

The two places that need care are the ones where truncation matters. In `start * (this.range /= total)`, the multiply must stay 32-bit as it is today. The old cast only widened the result, so leaving the operands as uint preserves that. In `(uint)this.low << 8`, the uint cast has to stay, because it drops the carry, and the shift has to happen in 32 bits so the top byte is discarded. Only the outer ulong cast goes. A test should encode known inputs and compare the bytes against previously produced output. It should also round-trip them through the decoder and check `GetProcessedSizeAdd` values.